When a scene has more than one home, only the one home that GameManager and the doors hold a reference to counts. A player standing in a second home at night is not treated as defending. Opening that home's door does not show the right open sprite or end the game. Any home should count.

Right now GameManager.DefendHome decides whether the player is inside by asking its own inHome reference's IsPlayerInside. Door does the same when it picks which open sprite to show and checks whether the player is defending. Each of them holds one InHome, so a player in a second home reads as outside. That means no "Player is defending the home!" log, the wrong open sprite, and no GameOver. I am switching both checks to the static InHome.IsPlayerInAnyHome. Fixing which instance each component points at would still break as soon as a third home exists. I keep the inHome != null guard so a scene with no InHome behaves as it does now. Door still uses the inside-open sprite there.

InHome still needs a look to confirm that IsPlayerInAnyHome is tracked correctly across enter and exit when the player moves between overlapping homes. The test instantiates a second Home and Door and walks the player into that home. It waits for night, then presses E. It checks that the defending log appears exactly once, that Door(Clone)/DoorOpen is shown, and that GameOver is logged once.